The artifact crafting popup no longer builds, because the shared calls it uses to read the artifact gem price and to build preview artifacts from template strings now expect an extra argument. The popup should work as before: the master crafting discount panel still shows the plain undiscounted old price in gems, and the special and master artifact preview icons still appear. Without this the crafting screen and its discount offer cannot be shown at all.

Right now the popup calls GetPriceInGems() with no arguments on the current artifact price stats to fill m_masterDescOldPrice when a discount is active. It also builds preview artifacts for specialIcons and masterIcons with Artifact.FromString on one template string each, padding a hex id into "1:…:3:0:0:1:-1" or "1:…:2:0:0:1:-1". Both calls now take one more argument, so these call sites no longer match. I am not sure what the new argument stands for. It is probably some player or pricing context, given that the item price path in EventData now passes null and a flag.

I'll pass null at all three sites rather than hand in the current player data. The preview artifacts are made from template strings and belong to no one, so they need no owner context. The old price label is meant to be the base price shown next to the discount percentage. Passing player context could let player-specific adjustments change that "old" figure and blur the comparison. Passing null keeps the label the same kind of reference price it is meant to be. The separate discount text from discount.GetDiscountProcent() stays as it is.

I still need to look at both new signatures and confirm that a null argument is handled cleanly, with no dereference inside FromString or GetPriceInGems. Other callers of these two methods across the project need the same treatment. A check should pin down that, with a discount active and storage not full, the old price label shows the base artifact gem price with the gem character. It should also check that every special and master icon still displays an artifact and keeps its click handler.